The code that handles social buttons still calls the shared services through the old `Skorepina` root. That root is being renamed to `Lantelin` across the project. Until this button handler uses the new name, it will stop compiling and break the Twitter, Facebook, web and more-games buttons.

At present `Tapped` checks each enabled flag: `twitter`, `facebook`, `web` and `moreGames`. For each one it asks `Skorepina.Social` whether that destination is available, for example with `CanGoToTwitter`, and then calls the matching `GoTo` method. The other scripts that use the social server and the saver are moving from `Skorepina` to `Lantelin`, so this file must move too. Otherwise it points at a root that, once the rename is complete, probably no longer exists.

I am swapping the root name and nothing else. The flag checks, their order, and the pairing of each `Can…` with its `GoTo…` stay as they are. Adding a local alias or a wrapper would only make the two names live side by side, so I am not doing that. I still need to search the project for any leftover `Skorepina` references. One is the `masterUrl` string in the new `Messenger`, which probably needs a separate decision. A useful check is that the project compiles and each button still opens its destination.